The MaximumReasonableAge check reports dead people too. It counts ages to today, so a person who died long ago gets the wrong age and is flagged. Only living persons should be checked, and the tests should show it.

Today HasToAssert in the MaximumReasonableAge assertion only checks objectToAssert.IsNotNull, so dead persons are asserted as well. The ages in it are counted to today. For someone who has died, that age is not the one they reached, which is the age at their death. The current test even relies on this: it builds Karl, born 100 years ago and dead 31 years ago, and expects the "#age <> #birth" message. Here that message comes from the mismatch between the age at death and the age from birth counted to today. I want HasToAssert to also require !IstVerstorben, with a short doc comment saying why.

The tests then need to change. The "#age <> #birth" case still needs coverage, but with a living person. I think a birth 40 years and 8 months back makes the whole years of the age differ from the years counted from birth and rounded by days. That is my reading of the logic, and the test will confirm it. A new case should pin the exclusion: Emil, born 200 years ago, with a bare Death event, must produce no result at all, not even the over-120 warning. The Otto and Eva cases stay as they are.